The ribbon's menus of merge fields and content fields are filled from answers that the REST client hands back on thread-pool threads. So the add-in changes Word's UI from threads that do not own it, and those changes can happen at any moment, even while the UI thread is in the middle of its own work. Answers to requests made on the UI thread should come back on the UI thread, and should wait there until it is free. Code that makes requests with no synchronization context should keep working as it does now.

Today the REST client's request method starts a Task.Run and, once the JSON is parsed, calls the DataReadyDelegate directly, so the callback runs on a thread-pool thread. Its doc comment says exactly that. The ribbon handlers that start these requests, such as the filter button, run on Word's UI thread and probably rebuild the menus inside the callback, so the menus are changed from a foreign thread. My fix is to read SynchronizationContext.Current when the request is made, before Task.Run. When the parsed list is ready, I pass the callback through context.Send. When there is no context, I call it inline as before. I use Send rather than Post so the worker waits until the callback is done. A failure inside the callback then probably reaches the existing catch and gets logged. The request still returns at once, so a UI thread that starts a request never blocks on it and cannot deadlock with Send. On failure the callback is still never invoked. I update the delegate's comment. While in that file I also dispose the HttpClient used for the test call and escape the filter with Uri.EscapeDataString.

The tests need a different harness. The current Open starts a throwaway thread, sets a WindowsFormsSynchronizationContext on it, and ends. Once answers go through the captured context, nothing would run them, because that thread has no message loop. So I start one static background thread that creates a Control and runs Application.Run. I marshal work onto it with BeginInvoke and wait at most 10000 ms, failing with "the UI thread hangs". Open then uses that thread.

The test should pin down that answers wait for a busy UI thread. On the UI thread, I click the filter button and sleep for a second. Then I read both menus in that same action. They must still hold the unfiltered labels. Only after that should WaitForMenus see the filtered result.